The drag preview adorner over the canvas subscribes to the canvas's MouseMove when it is constructed and never unsubscribes. During Scale and Rotate it also draws a straight line for every participating edge, circles included, and those lines are meaningless. Each preview should listen only while it is shown, and the preview should leave circular edges out.

Right now the constructor attaches Canvas_MouseMove to canvas.MouseMove directly and nothing ever detaches it. Every preview adorner built during a drag therefore stays subscribed after it leaves the adorner layer. The canvas keeps a reference to each old adorner, so stale previews keep reacting to mouse moves. Subscribing in Loaded and unsubscribing in Unloaded ties the handler to the adorner's real lifetime in the visual tree. I prefer that over an explicit detach from the tool code, which would have to track every adorner it creates. One edge case still needs a look: if the adorner layer is null, the adorner is never added, so Loaded probably never fires and it simply never listens. That seems acceptable.

In OnRender for ETool.Scale and ETool.Rotate, the loop draws a line from NodBgn to NodEnd for every Edge key in participants. A circle edge presumably has no meaningful chord between those nodes, so I filter with !e.IsCircle. A test should check that removing the adorner stops its mouse handling and that circular participants produce no chord during scale or rotate.